Moving clips to another track while keeping their start times does nothing. If every selected clip keeps its position, the move is skipped, so the clips stay on the source track. Cross-track moves at an unchanged start should relocate the clips like any other move.

Today the move-clips path builds a prepared list of (trackId, clip, newStart, tgtId, delta) entries. It returns early when every delta is below 1e-9, on the theory that nothing changes. That ignores the target track. A batch that only moves clips to another track at the same start has all deltas at zero, so it bails out before the undo group opens and nothing moves. The same flaw sits further down. Even when some other clip in the batch has a nonzero delta, the cross-track grouping filters out moves whose delta is below 1e-9. A zero-delta clip headed to another track is silently dropped from that step.

I'll make the early return require both a near-zero delta and TgtId equal to SrcId. I'll also drop the delta condition from the cross-track filter, so any move with TgtId different from SrcId goes through the per-target handling. That handling builds ranges from the clip's start, end and delta. Passing a zero delta through the range-based automation move should probably be harmless, but that is worth checking. A test should create two adjacent clips on one track and move both to a second track at their existing starts. It should then assert that the source track is empty and the target holds both clip ids.